Saved games store resources by their save key (uniqueId), but GameDefines has no quick way to turn a stored key back into its ResourceInfo. Loading and other lookups need to resolve a resource from its key directly, not by searching the whole list every time.

GameDefines already builds lazy lookup tables, such as _frequencyLookup keyed by frequency, but nothing maps a resource's uniqueId to its ResourceInfo. The code around this, like assembler saves writing outputTypes[0].uniqueId as targetResType, persists uniqueIds, so on load something has to turn those ids back into resources. A linear scan over resources per lookup would be wasteful. I'll add a lazily built array indexed by uniqueId and sized to the largest id plus one, or zero when resources is empty. An array is a better fit than a dictionary because ids are probably small and dense. Any gaps stay null.

Edge cases: a saved id that is negative or at least the array length will throw, so callers need to check bounds. The cache is built once and never invalidated, so if resources changes after first access the table goes stale. That needs a look. A test should check that every resource appears at its uniqueId index and that an empty list gives an empty array.